Two charts in the line scene body draw things that don't match their data. In the line chart, the level labels beside the dashed guide lines step evenly from Min to Max in thirds. They ignore where each guide actually sits under the curve's padded scaling, so the numbers don't match the curve. In the running-total (waterfall-style) chart, zero is always pinned to the plot bottom, so any negative running total is drawn below the plot area. Each label should show the true value at its line's height, and negative totals should stay inside the plot.

In the line chart, each guide line k sits at a height fraction of 0.22 + 0.24·k above plot.Bottom, with k running up to 3. The label, though, is computed as data.Min + (data.Max − data.Min)·k/3, so the label and the line only agree by accident. The curve probably maps data with some padding, so that Min and Max don't touch the plot edges. Reading the label off that same mapping means inverting it: the normalised value is frac·1.2 − 0.10, where frac is the line's height fraction. I'll compute frac with the same constants used for y, so the two can't drift apart. I still need to confirm that the curve's point mapping really uses this 1.2 / 0.10 padding, since it lives elsewhere in the method. The top guide then reads slightly above Max, which is expected with padding.

In the running-total chart, Y(v) is plot.Bottom − v/maxCum·plot.Height. That puts 0 at the bottom, so a negative cum yields a y below plot.Bottom. I'll track minCum, starting at 0 and taking the min with each cum, and map [minCum, maxCum] onto the plot height. Because minCum starts at 0, all-positive data maps exactly as before. The denominator stays positive: maxCum is at least |cum| for every step, so it is at least |minCum|, and all-zero data still forces maxCum to 1. The existing "no padding" wording stays, but the comment must now say that the bottom is the lowest running total.

Tests should pin down that each level label equals the inverted padded value at its line's height. For the running-total chart, they should check that a series dipping negative keeps every bar and connector within plot.Top..plot.Bottom. They should also check that all-positive input produces the same coordinates as before.